Task lists can only tell that a task is done when it was run as a workflow. Some tasks, such as the installation screen's settings tasks, open a screen instead. Closing one of those should return to the list and mark the task done there. Workflow tasks should still be marked as before.

Right now the controller keeps only LastWorkflowStatus. CloseWorkflow sets it and then closes the workflow, going to the home screen if asked. A task that opens a plain screen has nothing to report through, and nothing takes it back to the screen that started it. The task list model compares the status before it starts a task with the status when it is activated again. So I am renaming the property to LastTaskStatus, since it now covers both screens and workflows, and adding CloseTaskScreen. That method stores a fresh status with IsClosed set and calls ActivatePreviousScreen.

The new object matters. The list detects a finished task by reference inequality with the status it saved before, so reusing an existing instance would hide the close. I am also making CloseWorkflow keep the old status when it is given null, so a workflow that reports nothing does not overwrite the value. The existing tests that check LastWorkflowStatus must switch to the new name. A test should check that closing a task screen marks its task closed and that OK is enabled only when no executable task is still open.